Several doc comments on the recording sidecar type point readers to internal design documents by section number and to internal job ticket identifiers. Examples are "media-pipeline.md §3", "imported-audio-pipeline.md §7" and "job-4b7a659f#15". Those references mean nothing to someone reading the source alone, and they go stale. The comments should explain the behaviour on their own, with no external document or ticket citations.

The XML doc comments on `AudioUploadPath`, on `ForMicPath`, and on the raw-WAV deletion gate each contain a parenthetical or trailing citation. These point to a markdown design doc, sometimes with a section mark, and in one case to a job ticket with an item number. The explanatory text itself already says what matters. It names the per-job audio upload journal. It explains why the `_mic` suffix is required and why `EndsWith("_mic")` alone would let a stripped `_system.wav` file map a timestamp the mic path never held. It states the keep/delete rule. So the citations add nothing a reader of the code can use. They only tie the comments to documents and tickets that may be renamed or gone.

I strip the citations only. I keep every sentence of the explanation, and for `ForMicPath` I fold the trailing line into the previous sentence so it still reads cleanly. No code changes, so behaviour is identical and there is nothing for a test to pin beyond the build still passing. Other files probably carry the same style of references. I still need to search for other "*.md" section cites and "job-" ticket tags across the project so the cleanup is consistent and doesn't leave half the codebase citing documents.